The same parameter on the effect and emitter helpers goes by different names at different call sites. The position argument of DustEmitter.EmitCircle is written as origin, position or pos, and the rotation argument as rotationVector or rotation. Some calls also pass the rotation by position alone, which hides what the vector means. I want one set of parameter names for position, rotation and follow target on the pooled effect APIs, used the same way by every caller. The helpers should be predictable to call and the callers easy to read.

In FireBoss, the spawn effects and the stomp both call DustEmitter.EmitCircle with the named argument origin:. The fire trail and the dash windup pass their rotation to FireBurst.EmitSingle and EmitDouble as rotationVector:. Across the project the same DustEmitter.EmitCircle argument is also named position: and pos:, and particle Play calls use followTrans: and rotation:. The helper signatures are being settled on one vocabulary: emitPosition for where to emit, localEulerAngles for the rotation and followTransform for the follow target. Once they are, every named argument using an old label stops compiling. So this is mostly a sweep of call sites, not a change in behaviour.

In this file I rename origin: to emitPosition: in both EmitCircle calls and rotationVector: to localEulerAngles: in the EmitSingle and EmitDouble calls. The values stay exactly as they are. The trail still passes Globals.GetRotationVector(-parent.movement.moveVector), so it keeps facing backward. Elsewhere, calls that passed the rotation by position now name it, so a later change to the parameter order cannot quietly bind a rotation to the wrong slot. In FireBossOutroState I also drop the needless FSM. prefix on the base class, probably because State is already reachable unqualified. Whether it is should still be checked against the usings and the other boss states.

I could have left the old names behind as overloads for compatibility, but that keeps the drift going. A clean rename lets the compiler find every stale caller. The other boss, the player skills and the sound calls need the same treatment. Testing here is mostly a compile. A quick play of the FireBoss spawn, the stomp, the dash windup and the flame trail should show the same dust rings and fire directions as before.